The device model and job classes have misspelled or misleading local and parameter names, such as a "parametersCollecton" typo and Dispose flags called "isDisposable" or "isDisposed". They make the code harder to read and search. The names should be corrected to the usual conventions, with no change in behaviour.

In the device model, the callback that ends GetParameters stores its result in a local spelled parametersCollecton. That name is used in the null/count check and in the foreach that builds the ReadSpecifier list, so I fix all three uses together. The protected virtual Dispose takes a bool named isDisposable. The derived jobs use isDisposable or isDisposed for the same flag. Both names misdescribe it: the flag says whether Dispose was called explicitly, not whether the object can be or has been disposed. I rename it to disposing, the name the standard dispose pattern uses, and I do the same in the job overrides and their base.Dispose calls. That keeps the whole hierarchy consistent.

This is a pure rename, so the logic inside the if blocks stays the same. C# does not require override parameter names to match, but any caller that passes the flag as a named argument would stop compiling. I need to search for that. A successful build plus the existing tests should confirm that behaviour is unchanged. No new test is needed beyond that.